When a worksheet operation that is made up of many individual changes runs (for example shifting cells, or loading a workbook), a host application that tracks undo through the workbook owner receives one undo unit per tiny property change. A single user action then shows up as dozens of undo steps. The workbook needs a way to report such multi-step changes to the owner as one logical change. It also needs to suppress per-change undo units while that is going on. Separately, callers need to look up a sheet by its sheetId.

Today every property change goes through ChangeInfo.OnChange. That method asks the workbook's owner to record it, creating an undo unit whenever the caller requests one and the change info is undoable. Nothing on the workbook lets a larger operation say "I am recording this myself". A shift or a load therefore floods the owner with fine-grained units. The workbook also has no hook that lets the owner bracket a group of changes.

I'll add a PreventUndoUnitCreation flag on the workbook and have ChangeInfo.OnChange fold !workbook.PreventUndoUnitCreation into the createUndoUnit argument. The owner is still notified of each change, and PropertyChanged still fires, so the UI stays current; only the undo unit is withheld. I'm choosing a workbook flag over threading a parameter through every setter, because the shift and load code touches far too many properties for that to be practical.

For grouping, I'll add OnTransactionalChangeBegin and OnTransactionalChangeEnd. These forward to the owner with an ExcelChangeAction and an optional name. With no owner, Begin returns null, and End ignores a null token, so callers can pair the calls unconditionally. The sheet parameter on Begin isn't passed to the owner yet, but it lets callers identify the context. GetSheetById is a simple linear scan over Sheets comparing SheetId, returning null on a miss. Callers probably need to set and clear the flag in try/finally so that an exception can't leave undo disabled. Tests should check that with the flag set, the owner gets createUndoUnit false but still sees the change, and that Begin/End are no-ops without an owner.